In the barcode-building branches for Eleme and Meituan orders, the variable that holds the base-encoded order id is named `withCodeStr`, and the name says nothing about what it holds. Rename it to say it is the encoded order id. Barcode output must stay exactly the same.

Each of the two branches calls ImageEx.To58 or ImageEx.To62 on Order.OrderIdView. It keeps the result in a local named withCodeStr, then reverses the characters and appends them to the prefix "E" or "M" to form barcodeReverse. The comments already explain the layout, but withCodeStr reads as if it were a string that includes some code or prefix. It is only the encoded id before reversal. I am renaming it to encodedId in both branches so the local matches what the comments describe.

I am not merging the two branches into a shared helper, even though they are nearly identical. This task is only about naming, and a refactor would widen the change. The locals are scoped to their own blocks, so nothing else references them and no other file needs to change. Existing tests on barcode output, for example that an encoded "abc" yields "Ecba", should pass unchanged.